When a live session loads a model or merges one into the open model, it uses its own copy of steps the paste-scope command already has. These are: saving the built model to a temporary model file and opening it through the normal load, and finding the BrateLix.Engine round-trip methods. The two copies can drift apart. Loading and merging from a live session should behave exactly like pasting a scope, with one place to fix.

Right now `LoadModel` builds a temp path from a "Live session " prefix and a short GUID. It saves with `OBZLoadSave.Save` and calls `screen.LoadFile`. `PasteScopeCommand` does the same with a "Pasted scope " prefix. `UpdateModel` looks up "Merge" through its own `MergeTypeName` using `GetMethod` by name only. That call would fail with an ambiguous match if RoundTrip ever gained an overload. `FromText` does its own lookup of "LoadProject" with explicit parameter types. I'll move both pieces into internal static helpers on `PasteScopeCommand`. One saves and opens a model under a given file prefix and returns whether the load worked. The other finds a RoundTrip method by name and parameter types, or throws `InvalidOperationException` saying the job needs BrateLix.Engine.dll beside ModelMaker.dll. Then `LiveSessionTarget` calls both, and its own type-name constant and the System.IO import go away. A shared helper class would also work, but the paste command already owns this logic and `BuilderTypeName`, so keeping it there is the smaller step.

I still need to check that `BuilderTypeName` names the same RoundTrip type that `MergeTypeName` did. Merge should now be requested as (IProject, string), which matches how it is invoked. With a null screen the helper returns false rather than throwing. That is probably fine, since the screen passed in by onScreen is probably never null. Tests should pin down three things: `LoadModel` still reports "Model loaded: N items" or the could-not-be-opened error, `UpdateModel` still merges, and a missing engine still raises the same message.